The notification-channel check in the Android radio service compares a raw cast of the SDK level against the number 26, which is harder to read than naming the Oreo release. A nearby comment also talks about "DATA rows" instead of stations. Both should read clearly and match the domain.

When the service rebuilds its notification, it creates a notification channel only on API 26 and above. Today that test casts Build.VERSION.SdkInt to int and compares it against the literal 26. The behaviour is right, but the bare number asks the reader to remember which release it is. Comparing against BuildVersionCodes.O states the intent directly and keeps the enum type instead of dropping it with a cast. The condition stays exactly the same, because O is level 26 and the comparison is still greater-than-or-equal. So devices on 26 and above still get the channel, and older ones take the other branch.

The START_SERVICE handler has a comment saying an unknown or null mount matches no "DATA row", yet the lookup is a FirstOrDefault over _radioStations by StationMount. "Station" describes it accurately, so I am changing only the wording. The note about an empty mount matching the first separator stays as it is. This is a readability change with no behaviour change, so no new test is needed.